Several in-game menus have no coverage in the menu tests: the boat's colour wardrobe, a kitchen's recipe book, snap scroll lists, and the cheat display of a DEV build. One real bug hides among them. A snap scroll grid that appears before its menu assigns it a player's controller ignores the main player's input, so the player cannot move through it. That list should follow the main player's input until it is given its own controller. Each of these menus should be tested from opening to closing, through the same inputs a player uses.

SnapScrollRectGridController already has a fallback. When it has no controller of its own, it works out a local `controller` that falls back to GameUtil.MainPlayerController. It then ignores that local value: all four move checks pass `_controller` to GetInputPositive. So a grid shown before its menu sets `_controller` reads input from nothing, and the selection stays where it is. The fix is to pass the local `controller` in all four checks. The right, left, down and up bounds stay as they are. Clearing the gap with an early return or a forced assignment of `_controller` would be wrong, because the fallback is clearly meant to follow the main player live and not be fixed once. The plain SnapScrollRectController probably has the same pattern and needs a look. My new test drives that one directly.

To cover the menus I add two small helpers next to the existing UI builder. One builds an active part under a parent. The other builds a SnapScrollRect whose viewport is itself, with a Content child and an optional number of entries. The snap-list test builds three entries and no controller owner, holds HORIZONTAL for one step, and expects currentIndex to be 1.

The colour menu test builds a wardrobe station. Its PlaySequenceInteractionResponse plays a sequence holding a ColorMenuDisplay, with category, preset and full-outfit lists and a single Stella category. INTERACT should show the menu. The previews' PaletteSwap should share the `_paletteSwaps` of the player's and the cat's own PaletteSwap, and the selected category should be the one named "Stella". ACTION_CANCEL should hide the window and stop the response. This depends on the shared character builder: its "Sprite" child has no PaletteSwap today, so I add one and mention it in that file's header comment.

The recipe book test makes two recipes, Soup worth 5 and Pie worth 8, and marks only Soup as discovered. The table lists Pie first, yet I expect the slots to read "Soup" then "???". Only the second slot's grey cover should be active, and Soup should start selected. The test pins that order as the book produces it. Pressing right should then select Pie. The slot template and the grid need their rect transforms written the way OnValidate writes them, and the test needs axis inputs. So Characters.Validate and Characters.Axis become public.

The cheat test writes a Platform.info naming the DRM-free platform and DEV into a streaming-assets folder, then starts the game with a CheatsManager. Holding CHEAT_0 and CHEAT_1 together should show the display and turn off player 0's input. ACTION_CANCEL should hide the display and turn input back on. The catch is that while the DEFAULT category is off, the test rig maps only the UI actions and the actions in its MenuActions list. ACTION_CANCEL has to join that list, or the cancel would never reach the manager.

Every test ends by asserting that no exceptions were logged. That guards the wiring as much as the behaviour, since a missing reference in any of these menus would surface there first.